The plug-in tests still point at example folders named with numeric prefixes such as "015_LiftingInsertsUINamespace". Those folders now follow readable names like LiftingInserts_UI. The tests should find their example models under the new names. Their summaries should also name the projects instead of bare numbers, so readers can tell which plug-in sits on which business layer.

The LiftingInserts test class builds every example path with PluginRun.Example, passing the folder string "015_LiftingInsertsUINamespace". Its summary describes the plug-in as "015 on its business layer 022". Since the projects are being renamed to the PluginName_UI / PluginName_BL scheme, that literal probably no longer matches a folder. The numbers also mean nothing to a reader. I'll change the argument to "LiftingInserts_UI". The summary will say it runs on LiftingInserts_BL.

This is the same edit going through the sibling test classes: PNLF, RennoLin, LiftingLoopStrand, IxnovanPBLoop, the round-bar/SA pair and LanneRex. The edit stays a plain string change; adding a mapping from old names to new inside PluginRun would only keep the numbers alive. I still need to check that the example folder really exists under LiftingInserts_UI wherever PluginRun.Example resolves it. Running the existing beam, column and wall tests then shows whether the path resolves.